The menu panels wrap callbacks in explicit delegate constructions, such as `new Action(OnRiseUpFinished)`, and import namespaces only to make that possible. This is noisy and makes the scheduling code harder to read. The behaviour should stay exactly the same, written in idiomatic C#.

In `MainMenuButtonPanel`, the rise-up and fall-down animations schedule their completion handlers with `LeanTween.delayedCall(0.75f, new Action(OnRiseUpFinished))` and `LeanTween.delayedCall(0.65f, new Action(OnFallDownFinished))`. The only reason `using System;` is at the top is to make `Action` resolve. C# converts a method group to the expected delegate type implicitly, so I can pass `OnRiseUpFinished` and `OnFallDownFinished` directly and drop the `System` import. The delays and handlers stay the same.

I still need to check that no other `System` type is used in this file. I also need to check that `delayedCall` has no overload that makes the bare method group ambiguous. The same cleanup applies to `SteamWorkshopButtonPanel`, and to the `UnityAction` wrappers and empty constructors in `SteamWorkshopSubmitPanel`. No test needs to change. Compiling and checking that the menu buttons still rise, fall and fire their finish callbacks after the same delays is enough.